The licensing-tab tests are hard to read. Every call to the helper that fills in the tab and clicks a button spells out the button handler name, the company "Acme" and the e-mail "it@acme.example", even though almost every test uses exactly those. Only the e-SPECS serial number usually differs, and that gets lost among the repeated values. I want each call to state only what that test changes: the serial, and the handler, company or e-mail only where they differ. The tests must keep checking exactly what they check now, with the same inputs.

Right now the private `Click` helper takes the form, the handler name, the company, the e-mail and the e-SPECS serial, and every parameter is required. It fills in `CompanyNameString` and `CompanyEmailString`, sets the serial, runs the named handler, waits for the background work and returns the messages shown. Every caller passes all five. The validation test, the successful licence test, the unrecognised serial test, the expired licence test and the MasterSpec test all repeat `"buttonLicenseEspecs_Click"` or `"buttonLicenseMasterSpec_Click"`, then `"Acme"` and `"it@acme.example"`. The literals are the same across the file, so they tell the reader nothing. The one value that matters in a given call is hard to pick out.

The fix I want stays inside the helper's signature. The serial becomes the second parameter, right after the form, because it is the value that changes from test to test. The handler comes next and defaults to `buttonLicenseEspecs_Click`. Company and e-mail go last and default to "Acme" and "it@acme.example". An e-SPECS test then reads as `Click( form, serial )`. The MasterSpec calls pass `""` and the MasterSpec handler name. The two validation cases that break the company or the e-mail pass them by name, as `company: " "` and `email: "it.acme.example"`, so the broken field is visible at the call site. I also considered a separate helper for each button, or overloads. Either one adds a second method to keep in sync with the first. Optional parameters with named arguments remove the same noise and keep a single body.

The defaults have to match the literals they replace exactly, character for character. If they differ, a test could start passing for the wrong reason, or the validation messages could change. I'll check each call again. The company test still sends a single space with a valid e-mail and serial "S-1". The e-mail test still sends "Acme" with the dotted address. The missing e-SPECS serial test sends an empty serial with both defaults. The MasterSpec validation case sends an empty serial to the MasterSpec handler. In the MasterSpec licensing test, `form.MasterSpecSerialNumberString` is still set before the click, and the helper doesn't touch it, so that test is unaffected.

At the call sites, `List<string> messages` can become `var messages`. The helper still returns `List<string>`, so `Lines( messages )` and `Assert.Single( messages )` behave the same. The long doc comment on the helper shrinks to one line that still says it fills in the tab, clicks, waits for the background work and returns the messages. The message-loop detail can go, because the body shows it.

Nothing outside this file calls the helper, since it is private. The body below the assignments stays the same apart from the parameter order. The related test files seem to be getting the same kind of tidying: shorter helpers and trimmed summaries in the permissions tests and the service fixture. I'll keep this file in the same style, but I won't change any behaviour here to match them.

This change adds no new test. Its correctness depends on every existing assertion still holding with the same expected strings: the validation messages, the status labels such as "e-SPECS licensed successfully." and "Error licensing e-SPECS.", the success and expiry message lines, and the unchanged `Versions` snapshot after a failed attempt. If all of those still pass, the defaults reproduce the old inputs. A mismatch in a default would show up first in the validation test, because it compares the exact message text.